The data-access classes for waiters, computers, goods types, deliver records and price records are hard to read. Some methods spell out System.Data.DataTable in full. Queries that take no parameters still pass an empty OleDbParameter array. Parameter arrays carry the clumsy name dBParameterArray1. I want these classes tidied so they read the same way as the rest of the DAL. Every query, result and return value must stay exactly as it is today, so callers see no difference.

In the waiter DAL, GetAllWaiter returns a fully qualified System.Data.DataTable. Both it and GetWaiterInfolist hand the helpers a new OleDbParameter[0] even though their SQL has no placeholders. GetWaiterInfoByID and GetWaiterIdByName build a one-element array called dBParameterArray1. Elsewhere, for example in the computer DAL, methods already call DBHelper.GetQuery(sql, sp). I'll rename the arrays to sp to match, use the short DataTable name, and call DBHelper.GetDataTable, ListService.GetListService and DBHelper.GetScalar with only the SQL when there is nothing to bind. The same treatment goes to the sibling DAL classes so the style is uniform.

Dropping the empty array is only equivalent if the helpers accept a call without parameters. That probably means a params OleDbParameter[] signature, which gives an empty array and not null. If it turns out to be an optional parameter that defaults to null, the helpers must handle null before adding parameters to a command, and I need to check that. The short DataTable name also needs a using for System.Data in each file, and nothing else in scope may be named DataTable.

Tests should pin down that nothing changes:
- GetAllWaiter still leaves out isDelete=1 rows and lists the newest wID first.
- GetWaiterInfolist still orders ascending.
- GetWaiterIdByName still returns 0 for an unknown name.
- GetWaiterInfoByID still binds @WId and returns the matching waiter.
- The parameterless goods-type, computer and deliver-record queries run without errors.